When the task template tree is expanded below a parent template, the child nodes come from the old parent-template lookup. They should instead list the templates that the parent actually triggers, so the tree shows the real chain of follow-on tasks. Top-level listing stays as it is.

Right now the node-building code branches on ParentTaskTemplateID. An empty Guid lists the top-level templates through TaskTemplate.App.GetTopLevel(true). Any other value calls TaskTemplate.App.GetListByParentTemplate(ParentTaskTemplateID, null) and takes its PagedData. The children we want under a node are the templates the parent triggers, so that lookup is the one to replace. TemplatesTriggeredFor takes the same arguments and returns a paged result, so I only swap the call and keep reading .PagedData. The code that turns each item into a TreeNode, and the later ParentTaskTemplateID != Guid.Empty branch, can stay as they are, provided the item type matches. I still need to confirm the returned items share the old element type.

The empty-Guid branch is unchanged, so the root level behaves exactly as before. The null second argument is passed through as before. I should check what null means for TemplatesTriggeredFor, probably no paging or filter. Other callers of GetListByParentTemplate may also need the same swap. A test should expand a template that triggers others and assert the children are exactly the triggered set. It should also check that a template triggering nothing yields no child nodes, and that the root still lists the top-level templates.